The comment above the hours:minutes:seconds countdown formatting says seconds round up, giving 3725.2 seconds as 01:02:06. That is wrong: the display truncates all three parts. The comment should describe the actual rounding so readers and future edits don't rely on the wrong behaviour.

The else branch takes timeDifference.TotalSeconds and passes hours, minutes and seconds each through UnityEngine.Mathf.FloorToInt before formatting them as {0:00}:{1:00}:{2:00}. Nothing rounds up. The comment, though, claims hours and minutes round down while seconds round up, and its example of 3725.2 becoming 01:02:06 cannot come from this code, which gives 01:02:05. The code is right and the comment is not, so I am fixing the comment rather than adding a ceiling on the seconds term, which would change what users see. I am choosing 3725.8 as the new example because a fraction above one half makes truncation clearly different from rounding to nearest: 3725.8 floors to 1 hour, 125.8 over 60 floors to 2 minutes, and 5.8 floors to 5 seconds. The note about FormatString wrapping the result as {0} stays as it is.

No behaviour changes here. If there is a test, it should pin a fractional input such as 3725.8 to 01:02:05 so the floor semantics and the comment stay in agreement.